The method that fills the user report grid from the sync packages builds its rows in a local list named dumpyList. The name says nothing about what the list holds. That makes the loop harder to read and review than it needs to be. The list should have a name that describes what it is, with no change in behaviour.

Today the method gets the packages from SyncAdminFacade.ListPackagesSkriptEmergency and the users from UserCacheList. For each package it looks up the matching client with First, creates a SyncUserScriptVO holding the client and the package, and adds it to dumpyList. It then binds that list to bindingSourceReportUser. The list holds the rows of the report, so I will call it reportRows. The name has three uses in the method: the declaration, the Add inside the loop, and the DataSource assignment. All three must be renamed together or the method will not compile. The variable is local, so nothing outside the method depends on its name.

I will make no other changes to this method. The existing comments already point out that First throws when a package's client is missing and that parts are fetched once per package. Those behaviours stay as they are. This is only a rename. There is also a misspelled fileSReam in the sales-data export code that is being tidied in the same pass. No new test is needed. The existing behaviour is that the grid gets one row per package, and a build plus a manual open of the report is enough to confirm that.